In the sideways friction section of WheelFriction1, the front-left and front-right wheel curves are computed from two local values whose names say they belong to the rear wheels. Nothing is broken at runtime, but anyone tuning the car reads this as the front wheels borrowing rear-only settings, or suspects a missing pair of front values. The names should say what the values really are, which is the base sideways extremum and asymptote shared by all four wheels. Behaviour must stay exactly the same: the same numbers, the same clamp floors, the same per-wheel results.

Right now the method declares two local ints, rearFrictionExtremumValue set to 100 and rearFrictionAsymptoteValue set to 70. All four sideways friction curves are built from them. Each wheel's extremumValue is the extremum base minus sqrSideVelocity, clamped between a floor and that base. Each asymptoteValue is the asymptote base minus half of sqrSideVelocity, clamped the same way. The two front wheels use a floor of 0 and the two rear wheels use a floor of 10. The comment above works through an example: 25 at 5 units/s sideways, and the floors reached from 10 units/s.

The trouble is only in the names. The "rear" prefix is wrong, because the front wheels read these values just as the rear wheels do. The one real difference between front and rear is the clamp floor, and the existing comment already spells that out ("Rear wheels keep at least 10, while the front ones above may reach 0"). A reader who sees rearFriction... inside the frontLeft and frontRight lines could fairly think it is a copy-paste slip and try to "fix" it by adding separate front values. That would change how the car handles.

The code itself suggests one alternative: split into front and rear pairs of values. I'm not doing that. It would add variables that hold the same numbers and imply a tuning difference that doesn't exist. Another option is to turn these into serialized fields so they can be tuned in the inspector. That changes the component's public surface and goes beyond a naming fix. So I'm renaming the two locals to sidewaysFrictionExtremumValue and sidewaysFrictionAsymptoteValue. Those names match the curves they feed, the ...SidewaysFrictionCurve variables, and say nothing about which axle uses them.

The rename is purely local. Both identifiers are declared inside this block, so every use is in these eight assignments. Each use appears twice per line, once in the subtraction and once as the clamp's upper bound, so I need to catch both. I'll keep the types as int, keep the values at 100 and 70, and keep the floors at 0 and 10. I'll leave the order of assignments and the comment alone, since the comment's numbers still hold. The forward friction section that follows is not part of this. Other parts of the project probably don't reference these names, but as locals they can't be reached from outside the method anyway.

There are no new edge cases, because the arithmetic is untouched. Mathf.Clamp still gets a float first argument, since sqrSideVelocity and the division by 2.0f promote it. The int bounds still convert the same way. The results at 0, 5 and 10 units/s sideways stay the same as before.

If a test covers this, it should pin the numbers rather than the names. At zero sideways speed, all four extremum values should be 100 and all four asymptote values 70. At 5 units/s the expected values are 75 and 57.5 on all wheels. From 10 units/s the front extremum values should sit at 0 and the rear extremum values at 10. Running that before and after the rename should give identical results, which confirms it was cosmetic.